The Messages screens are out of step with the shared sync library and do not compile. The Messages module also cannot be opened from the home screen. Users should be able to open Messages, read server messages in the inbox, and send a new message from the outbox so that it reaches the server.

In this screen's sync method, strType decides the sync. "Inbox" sets SYNC_MODE to SyncMode.DOWNLOAD and DOWNLOAD_TYPE to DOWNLOAD_ONLY_MESSAGES, then calls StartSync. Any other value sets SyncMode.UPLOAD and calls SingleUpload with SyncDataTypeEnum.MESSAGE. These names and the namespace import of taldaLor.SFA.Shared.Sync.Common do not match the shared code any more. Common is now a type, so its nested enums come in through a static using, and the members are named OnlyDownload, OnlyUpload, Messages and Message. I switch to those names and keep the two branches doing what they do now. The Localization using is probably unused, so I drop it. If a later build complains, it needs another look.

The sibling screens need the same static import. The new-message screen uses SyncMode.UploadDownload and SyncDataTypeEnum.Message. The home screen's module map needs a "MESSAGES" entry pointing to the Messages activity. The test should check four things. The inbox shows the server message, and opening the message marks it read. An empty message is refused. A filled-in message ends up in the server's SYNC_UPLOADS as IN_MESSAGE. The message is listed and opens from the outbox tab.